The AR40X transformation file does not build cleanly. Several names, such as Unit and some enum types, exist in both the TargetLink Data Dictionary API and the AUTOSAR 4.0.3 domain classes, so they are ambiguous. Here they must mean the Data Dictionary types, and the file should compile again.

The file imports both torneTec.TargetLink.DDAPI and torneTec.DomainClasses.Autosar.V403 as whole namespaces. So any simple name that both define is ambiguous. That probably covers DataTransformationErrorHandlingEnum, DataTransformationStatusForwardingEnum, PersistencyElementLevelUpdateStrategyEnum, SupportBufferLockingEnum, VariableAccessScopeEnum and Unit. The code already has a TL alias, and I could prefix every use with TL. That touches many lines and hides the intent. A using alias per name wins over the namespace imports and settles each clash once at the top. The catch is that any spot that actually wants the AUTOSAR type of one of these names must now qualify it. I need to check for that.

The MessageId alias looks unneeded now that messages go through the message classes. I still need to confirm that nothing in the file uses MessageId before I drop it. A full build is the real test. Beyond that, an export or import run should show these enums and units still resolve to the Data Dictionary types.